The transfer screen has no way to actually move a player into the second file. I want to pick a player on the left and have him overwrite the player currently selected in the right-hand list. I also want to drop him into the first empty slot, the ones shown as ".....". The right-hand list should update straight away. The Readme menu entry should also display the bundled readme, so users can find out how the tool works.

The form already knows a lot about the current selection. It has the source file path in TextBoxPfad, the target path in TextBoxPfadML, and the byte offset of the left player in ListBoxOffset. It also has the offset of the right-hand slot in ListBoxOffsetTransfer. Nothing copies a record across yet. My plan is to read the source .bak into PlayerOverrideDummy and copy 228 bytes from the left offset into PlayerOverride. Then I open the target .bak with a BinaryWriter, seek to the transfer offset and write the block. Afterwards I replace the entry in ListBoxMLPlayer with ListBoxPlayer2's text and reselect the same index, so the offset lists probably stay in sync. The offsets are passed as the list boxes' Text and rely on implicit conversion. That will throw if nothing is selected, so I still need to check how those boxes are filled. For "add", I look for the first ".....". If there is none I just exit; otherwise I select that slot and reuse the override handler instead of duplicating the write.

The Readme handler just shows data\readme.txt under the startup path in a MessageBox. The radio-button handlers in the other part of the form also need fixing. The team handler should follow its Checked state in both directions, and the player-search handler should only act when it is checked, so leaving team mode restores ListBoxPlayer and the search box. A test should check that exactly 228 bytes land at the target offset and nothing else changes. It should also check that the list text updates, and that adding with no free slot leaves the file untouched.